The receipt (receive-amount) business code no longer builds against the current data-access layer. The transaction delegate type now hands a DALExecuteArgs to its body. The receipt header is now written through a method with a different parameter list. The way the invoice number is turned into a t_BigID before saving the invoice header no longer compiles. The code needs to build again while the receipt update, the invoice-header save and the advance deduction keep running inside the same ExecuteInTransaction call.

Right now both transaction bodies in this file are written as parameterless anonymous delegates assigned to DBHelper.ExecInTransDelegate. The delegate type now takes a DALExecuteArgs, and every other caller I'm touching is moving to delegate(DALExecuteArgs transArgs). I could add a parameterless overload or a wrapper, but the delegate type is shared, so matching its new shape is the simpler fix. The bodies can keep using the outer args as they do today. Whether they should use transArgs instead still needs a look at how ExecuteInTransaction fills it in.

The first delegate calls mSMReceiveAmount.Update with an empty string and args.UserName() for the user. I'm switching it to UpdateHeader, which takes LoginName in that position and no longer takes IsIngoreModify. All the header fields and the before and after receive amounts still go through in the same order. Two things need checking. First, LoginName has to carry the same user that args.UserName() did. Second, dropping IsIngoreModify must not quietly change how modified receipts are handled. If the data layer relied on that flag, I need to confirm where that decision now lives. In the second method, the (t_BigID)InvoiceNoStr cast becomes new t_BigID(InvoiceNoStr.Value). I should check what happens when InvoiceNoStr.Value is null or empty, because that path runs for the deposit-invoice customer advance update.

The same rename sweep touches other files: InsertHeader and Verify_New now use out, and the context fields are renamed to Amount and Note. Once it builds, a test should confirm that a receipt update still writes every header field and that the invoice header is saved with the right numeric id. It should also confirm that a failure in the advance deduction still rolls back the receipt write and the invoice-header save together.